The teardown methods of the COM event-provider classes for IMEViewEvent, IMEViewEvent2, IMEInteractorEvent and IMEDispatchEvents are hard to read. They first store a simple null check in a throwaway boolean and then test that boolean. Their loops over the registered sink helpers are driven by a separate flag that gets recomputed at the bottom of the body. This makes a short cleanup routine look more involved than it is, and it makes the four copies harder to review side by side. I want these methods to state their conditions directly. Runtime behaviour must stay exactly the same.

Each of the four teardown methods takes Monitor.Enter(this) and then, inside a try, checks whether m_ConnectionPoint is non-null. If it is, the method reads m_aEventSinkHelpers.Count once and walks the helpers by index. Each entry is cast to the matching sink helper type (IMEViewEvent_SinkHelper, IMEViewEvent2_SinkHelper, IMEInteractorEvent_SinkHelper or IMEDispatchEvents_SinkHelper), and m_ConnectionPoint.Unadvise is called with its m_dwCookie. After the loop it calls Marshal.ReleaseComObject and sets m_ConnectionPoint to null. The logic is sound, but the null test lives in a local named flag, and the loop is a while over flag2, which is set before the loop and reassigned as num < count after the increment.

Nothing here is broken; the problem is legibility. The fix is to put the null check straight into the if and the bound check straight into the while. I'm keeping the while-with-index shape rather than turning it into a for or a foreach over the ArrayList. The loop deliberately uses the count captured before iteration, and the matching remove accessors in the related event classes use the same indexed pattern with RemoveAt and break. Keeping all of them parallel makes them easier to compare. A foreach would also bring enumerator semantics into code that currently just indexes, and I don't want to change that in a cleanup.

The edge cases need to come out the same. When there are no helpers, count is 0 and the loop body never runs, exactly as when flag2 started out false. The connection point is still released and nulled in that case. When m_ConnectionPoint is already null, the whole block is skipped and nothing is touched. Count is still read once, so the number of iterations is unchanged. The lock and the surrounding try stay as they are.

The same tidy-up belongs in the related event code, so the files stay consistent. That covers the sink helpers' callback methods that null-check a delegate before invoking it. It also covers the add and remove accessors, where the remove path's count > 1 test, currently inverted through a negated flag, reads better as count <= 1. Init can pass the field directly as the out argument of FindConnectionPoint, and add can pass the helper's m_dwCookie straight to Advise. I still need to go through each of those classes to make sure every copy gets the same treatment.

Since this is meant to change nothing at runtime, a test should pin down the observable teardown behaviour against a fake connection point. With several helpers registered, Unadvise must be called once per helper, in index order, with each helper's cookie. ReleaseComObject must follow, and m_ConnectionPoint must end up null. With zero helpers there should be no Unadvise calls. With a null connection point, teardown should do nothing at all.